The note-name and note-entry code in the pattern editor hardcodes 12 as the number of semitones per octave. That repeats a value the module already defines as a named constant. Octave arithmetic should use that single source so the meaning is clear and the code stays consistent if the definition changes.

The note-to-name routine computes an octave from the note number and derives a note index within the octave. Keyboard entry converts a key index and the current octave into a note number. Both do this with a literal 12. The same routine already sizes its name array with Module.NOTES_PER_OCTAVE, so one function mixes the constant and the literal for the same quantity. I'll replace the literal 12 in the octave division, the below-45 branch and the curnote calculation with Module.NOTES_PER_OCTAVE. I'll do the same in the keyboard-entry formula that produces lastNoteGotFromNoteTextBox.

The offsets 45, 44, 3 and 4, and the bound check of curnote against 11, stay literal. They are tied to this note numbering and are not simply "notes per octave", so changing them is out of scope here. While the constant equals 12, behaviour is unchanged. A test should confirm that note 45 still names C-4, note 57 names C-5, and Z at octave 4 still yields 45 with the clamp at 127.